The level scene builder's HUD step returns its root object, yet nothing appears to need it: the HUD manager lives on that root and is wired up inside the step itself. I want the step to stop handing back a value, so readers don't look for a caller that uses it.

Hud() in LevelScenes creates the "HudManager" node with LevelPrefabs.Node and adds the HudManager component. It then builds the message, countdown, out-of-bounds and autopilot children and the main, pause and summary panels. The buttons are wired to that root, for example PlayAgainButton to "ResetGame" and MenuButton to "ExitGame". Finally it returns root. Everything the root needs is set up inside the method, so the return value looks vestigial. I'm tidying it while I'm in this builder code adjusting unit health and vehicle behaviour in LevelPrefabs.

The fix is to make Hud() void and drop the trailing return. I could keep the return for symmetry with the other builders, but an unused result suggests a dependency that isn't there. Before making the change, I still need to check every call site of Hud(). Any call that assigns or passes on the result would stop compiling and would need rewriting to call Hud() as a plain statement. Behaviour shouldn't change, so the check is that the generated scene still contains the same HudManager hierarchy with the same button targets.